The tree browser's file-icon converter leaks native icon handles. Each icon it hands out still holds the handle that SHGetFileInfo returned. Browsing many files or folders keeps using up GDI/USER resources over time. Icons should come back with no leaked native handle. The same leak probably exists in the matching converter in the restore tool.

Right now, when SHGetFileInfo fills shfi.hIcon, the converter returns Icon.FromHandle(shfi.hIcon) directly. An Icon made with FromHandle does not own its handle, so disposing it never frees it. Nothing else calls DestroyIcon, which means every lookup leaks one icon handle. A tree that converts an icon per node can hit the per-process handle limit, and once that happens icons stop showing.

My fix is to clone the Icon so it has its own copy, then call DestroyIcon on shfi.hIcon and return the clone. Destroying the handle without cloning first would leave the caller holding an Icon whose handle is already dead. I need a private DestroyIcon P/Invoke from user32. The zero-handle case still returns null. The RestoreData converter has the same pattern and needs the same change. A test should load many icons and check that the process handle count stays flat, and that the returned icons still draw.